Nothing breaks, but the code in ExecJob that picks the download folder is awkward to read. The timestamp folder name is built in two places, and the "add dated subfolder" setting is rechecked on every loop pass. It should read clearly and behave exactly as it does now.

Today ExecJob sets job.DownloadPath from a ternary: when setting.IsAddDir is on, it is setting.Path joined with DateTime.Now formatted as yyyyMMddHHmmss, and otherwise it is setting.Path as is. A while loop then checks IsAddDir again together with Directory.Exists on each pass, adds one second and rebuilds the same PathW.Combine expression. The logic is correct, but the folder naming is written twice and the loop condition mixes a setting flag with a collision test. That makes it easy to change one copy of the format and not the other.

I plan to start from setting.Path and put all the dated-folder work inside a single if on IsAddDir. Inside it, a do-while builds the name from time, advances time by a second, and repeats while that directory exists. The format string then lives in one place. A do-while fits because at least one name always has to be built. The time that is left one second ahead after the loop is not read again. Behaviour must not change: with IsAddDir off, the path is exactly setting.Path. With it on, the first folder name that does not yet exist is chosen, starting from now. Tests should pin both cases, plus the case where one or more same-second folders already exist.